The standings code matches each player's score back to a row in the points ListView by searching all of the row's text. That search can land on the wrong row. In one place a score of 2 can match a row showing 25, because the match only checks how the text starts. In every place a score can match a number in another column, such as the tokens. The wrong row then gets removed, and places and names come out wrong. Each score should match only the points column, exactly, so that ties and similar numbers rank correctly.

In this part of Form1, each ranking block loops over the sorted `players` scores. For each one it calls `pointsArray.FindItemWithText(players.Item(i).ToString)` and removes the row it finds, so a tied player finds the next row. That overload does a prefix match on the item text and on every subitem. So a score of 2 matches a row whose points read 25, or a row whose tokens column reads 2 or 20. The other partial part of Form1 uses the four-argument overload with an exact match. It still searches every subitem, so the tokens column can give a false hit there too. The first wrong match removes a row that belongs to another player, and everything after it in the loop drifts.

Passing different arguments to `FindItemWithText` would not help, because it has no way to limit the search to one column. So I'll add one private helper, `FindItemWithScore`, which takes the ListView and the integer score. It returns the first row whose `SubItems(2)` text, converted with `CInt`, equals the score. The comparison is on whole numbers, so prefixes no longer matter, and only the points column counts. Both files declare `Partial Public Class Form1`, so a single private function in this file serves the five call sites here and the five in the other part. I'll also rewrite the comments that describe the old matching so they describe points-only matching.

Some edge cases change. If no row matches, `First` throws `InvalidOperationException`. Before, `FindItemWithText` returned Nothing and `found.Index` threw a null reference, so a missing row still fails, just with a different exception. `CInt` also throws if column 2 holds non-numeric text, which the old text search did not do. I should check that every row fills that column with a number. The remove-after-find approach still keeps ties working, because each matched row is removed before the next lookup.

A test should build rows where one player's tokens value equals another player's points. It should also include scores of 2 and 25, and a tie, for example 25, 25, 10, 7. It should then check that each place gets the right name and that tied players share a place.